Opening Memory of the Day while a new, unsaved memory is on the main screen breaks the next save. Once the window closes, File > Save no longer stores the on-screen memory as a row of its own. It should, so that browsing random memories never affects the memory being edited.

Right now mnuRandomMemory_Click only creates a frmMemoryOfTheDay and calls ShowDialog. The dialog reloads the shared MemoryTable and MemoryRow to pick and show random memories, so they still point at its last pick when it closes. The main form saves through those same shared values. After the dialog closes, the main screen still shows what the user typed, but Save works against whatever the dialog left behind, so probably against a stored memory. The fix is to keep the on-screen MemoryTable and MemoryRow in locals before ShowDialog and put them back afterwards. That touches only this caller. Reworking the dialog so it stops using the shared fields would be a wider change, and other code that relies on them would still need a look.

The case to cover is a fresh File > New memory, whose row is probably empty or new. Restoring whatever was there, including Nothing, keeps that state exactly. A test should store "Snow" and "Sun", start a new memory "Picnic", open the random dialog, and then save. The table should then hold Picnic, Snow and Sun, each as its own row.